Under Mono, the reader window freezes after a firmware update completes. The message telling the user to disconnect the USB is still open when the device reboots and reconnects, and from then on the window stops responding. The firmware tests never catch this. The test harness answers every message box as soon as it appears, so the message is closed before the device reconnects. The tests should leave that end-of-update message open through the reboot and reconnection. They should then confirm the window still updates, with its session list refilled, before the message is answered.

The harness's AnswerDialogs loop polls the open forms every 100 ms. For each message box it reads the text out of the private string fields, sets DialogResult to the current answer through BeginInvoke, and records the text in _messages. Because every box is dismissed almost immediately, the "Please disconnect the USB" message is gone before the device drops and comes back. The freeze depends on that message's modal loop running while the device reconnects. The control change moves updater_UpdateFinished's message onto the control's thread through CallMethodThatUpdatesControlUI, and to test that I need the message to stay up for a while.

I'll add a volatile hold string. A message box whose text contains it is recorded but skipped, not answered. Recording has to happen the first time the box is seen, so I track a separate recorded set and move the _messages add before the hold check. Otherwise a held message would never show up in TakeMessages, or would be logged on every poll. A held form stays out of answered, so once hold goes back to null the next poll answers it. A per-message callback or a blocking answer was an option, but a substring matches how the tests already match messages, and it is easy to clear.

The two firmware tests in the LF and broadband fixtures repeat the same wait sequence: disconnect, reconnect with valid sys_info, version check, with the LF one also waiting for the message first. I'll fold that into AwaitUpdateEnd, which also checks the thing that matters: Sessions().Length reaches 4 through WaitUI while the message is still open. That proves the UI thread is still pumping. It then clears hold and waits until no MessageBox form is left open. Each test sets ui.hold before starting the update. One thing to watch is that the hold string has to be set before the message appears, or the box gets answered right away and the message wait in AwaitUpdateEnd would still pass while the session check happens with no message open.